When the remote host install dialog closes with no result or a failed install, the management flow should stop instead of going on to the configuration offer. The early-exit check has to follow the host install status values that apply today, so only usable installs reach configuration.

Right now, after `frmRemoteHostMgmt.ShowDialog()`, the code returns early when `hostInstallStatus` is `Cancelled`, `InputError` or `Unknown`. Any other status falls through to the configuration offer. The statuses that should stop the flow are probably now the "nothing happened" and "failed" cases, `HostInstallStatus.None` and `HostInstallStatus.Failed`. I want those two to return early. Related status checks elsewhere are being adjusted too, such as a delete-report check that now looks at `OperationFailed`. I still need to confirm which members `HostInstallStatus` currently defines, and whether the old three still exist.

I'm keeping the existing deny-list shape. A success allow-list would change behaviour for any status I haven't thought about. As I write it, the condition tests `None` twice. The repeat is redundant and needs a look in case a different member was meant there. The comment above the check still names Cancelled, InputError and Unknown, so it goes stale and should be updated. A test should show that `None` and `Failed` both return without the configuration offer, and that every other status still reaches it.